The role list on this screen sometimes stays empty on first load even though the employee settings data comes back with role selections. The roles should populate whenever settings data is returned, so users can always pick a role.

Right now `_allRoles` is filled only inside the same branch that computes `_empTzOffset` from the employee time zone. When that branch is skipped, `_allRoles` keeps its old value, which is an empty list on first load. The existing comment admits as much. I'll check the exact condition guarding that branch. Whatever it is, the roles have no real link to the time zone, so tying them to it is the bug.

I'll move the assignment out of that branch and guard it only on `empResult.ResultData != null`. That way the time zone logic stays as it is. If `ResultData` is null, the roles keep their previous value, as they do today when the branch is skipped. A null or empty `RoleSelection` still gives an empty list. A test should return settings data that has roles but skips the time zone branch, and then check that the roles come through. It should also check that null `ResultData` leaves them unchanged.